The scan profile wizard steps refer to the focus map and scan experiments by several different names (FocusMapCoarse, CoarseFocusMap, FineFocusMap, ScanProfileProperties, ScanExperiment). These should line up with one consistent set of ScanExperiments members, so each step keeps activating the right experiment and the wizard code stays coherent and builds.

In this step the code sets the static TransactedExperimentViewModel.ActiveExperiment to the coarse focus map experiment, looked up through ScanExperiments.FocusMapCoarse. It then forces the autofocus search range to OldSearchRange and hides the range type selection. The coarse map is named differently from place to place: FocusMapCoarse here and in other steps, CoarseFocusMap in the channel configuration step. The related scan experiment also goes by ScanProfileProperties or ScanExperiment. The naming is settling on FocusMap for the coarse map, FocusMapFine for the fine map and ScanTL for the scan experiment, so this lookup has to use FocusMap.

Only the enum member changes. The experiment meant stays the coarse focus map, and the autofocus settings that follow are left as they are. Because ActiveExperiment is static, passing the wrong member would silently switch the experiment for every user of the view model, not just this step. Every other wizard step that uses the old names needs the same update, and anything else that still uses them probably needs a look too. A test should check that, once this step runs, ActiveExperiment is the same object that GetExperiment(ScanExperiments.FocusMap) returns. It should also check that SearchRangeType is OldSearchRange and that ShowRangeTypeSelection is false.